In the challenge rule-and-reward window, the reward list can show a stale "select" highlight on a band above my rank when rows are reused. Also, on opening, the toggle button label can be wrong. Only my band should be highlighted, and the button should read the tournament-rule text.

When the list is built, each row is compared in turn while bFind is still false. If MyRank is positive and no greater than m_reward[i], the row's "select" sprite is switched on and bFind is set. A row that fails that test is simply left alone. Reused rows therefore keep whatever select state they had before, so a band above the matched one can still look selected. Rows after the match go through the existing else branch, which I should confirm still handles them. The fix is to turn "select" off explicitly whenever the test fails. That also clears every row when MyRank is 0 or less, since that rank matches no band.

Separately, OnShow sets m_bShowRewards to true but never sets the toggle button's text. I'll set ChangeBtnLabel to Localization.Get("TxtTournamentRule") there, because the button then offers the rules view. A test should reopen the window after a rank change and check that exactly one row is selected, or none for a non-positive rank, and that the label is correct.